The COM interop wrapper for the Renesis SVG control does not expose the control's `window` script object or its ready state. .NET hosts therefore cannot reach the SVG scripting window. They also cannot tell when the control has finished loading before they call into it.

The interop interface in RenesisXLib declares methods such as execExpression and callAction, each with explicit DispIds. The implementing class declares the same members as extern with InternalCall runtime dispatch. The underlying control also publishes a `window` property at DispId 5 and the standard ReadyState at DispId -525. Neither appears in the managed definitions, so callers would have to use late binding to reach them. I plan to add both as read-only properties, with matching DispIds, to the interface and to the class. Keeping the two declarations in step matters, because a DispId mismatch would send calls to the wrong member.

`window` returns an IDispatch, so I marshal its return value as UnmanagedType.IDispatch rather than the default VARIANT. That keeps it consistent with how injectInterface's IDispatch parameter is handled, whereas getSVGDocument's return takes the default. ReadyState should use the tagREADYSTATE enum, which probably needs checking to confirm it exists in this assembly. A test should read ReadyState before and after a load completes and check that `window` is non-null and scriptable once the control is ready.